The system-user search condition can't say "don't filter on this". Certification type, user level and account use are plain enum properties, so every condition implicitly pins them to some value. Match is only a string, with no way to test a user against the condition. Callers need a condition where unset fields are ignored and can decide whether a given user fits. User IDs must be compared using the database's collation.

Today BECommonSystemUserCondition holds AccountUse, AppCertify and AppUserLevel as non-nullable enums. An unset condition therefore carries each enum's default value, and nothing tells "not specified" apart from "that value". Match is a string property whose meaning is unclear, and nothing evaluates the condition against a user. I'm making the three enums nullable, which fits the related conditions being reworked the same way, such as BECommonLogOnSystemCondition.AppCertify. I'm replacing the Match string with a Match(BECommonSystemUser, DatabaseCollationType) method. I prefer a method over letting each caller compare fields, because the user-ID rule depends on collation and belongs in one place.

The method returns false for a null user. It checks UserId only when it is non-empty, delegating to user.EqualsUserId with the collation. Each nullable enum is compared only when it has a value. AppId, CompatibleVersion, AppUserRequired and the Ignore flags are not part of Match. Any code that assigned or read the old Match string, or relied on the enums being non-nullable, needs a look. Tests should cover: an empty condition matches any non-null user; a case-only UserId difference decided by collation; each enum filtering independently; and a null user returning false.